Every time the search button on the product navigator is used, a find dialog is opened and then left undisposed. Repeated searches pile up leftover window resources. The dialog should be released after each search, and the chosen matter should still load the matching product.

Right now obneniaNavigator1_OnSearch creates a frmProductFind over dsProduct1.spMatter_Combo and calls ShowDialog. It reads frm.xMatter_ into xMatterId and never disposes the form. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so each search probably leaves its handles and components alive until finalization. I'll wrap the form in a using block rather than add a Dispose call at the end. With using, the form is released even if ShowDialog or the read throws.

xMatter_ has to be read inside the block, before disposal. So xMatterId is declared ahead of it and the DTProduct query runs after it, unchanged. If the user cancels, the TryParse behaves as before. The Restaurant navigator's OnSearch opens the same dialog, over dsProduct1.spMatterProduct_Combo, and needs the same treatment. A test should run the handler, check the dialog is disposed afterward, and check that picking a matter still selects its product.